When the main group is changed to one with no subgroups, the subgroup lookup keeps its old value, which belongs to the previous main group. The subgroup should be cleared in that case so the form never holds a mismatched group/subgroup pair.

Right now lookUpEdit_MainGroup_EditValueChanged reloads _ProductSubGroupList for the newly chosen main group. If the list has entries, it sets lookUpEdit_SubGroup.EditValue to the first ProductSubGroupId. If the list is empty, nothing happens, and the summary even documents that the old value is left alone. That is the bug. The stale ProductSubGroupId still points at a subgroup of the previous main group, so saving probably stores a subgroup that doesn't belong to the selected group. That is the very mismatch the preselect logic exists to prevent.

The fix is an else branch that sets EditValue to null when the list is empty, plus a summary that says the value is cleared. Null is the natural "no selection" for the lookup. I still need to check whether the save path and any validation accept a null subgroup or need a required-field check. A test should switch from a group with subgroups to one without and assert that the subgroup is null. It should also confirm that switching to a group with subgroups still selects the first one.